On the input page's gain bar, typing a number above the bar's range into its text box and confirming it does not end up at the bar's maximum. The value should be clamped to the maximum, shown on both the slider and the box, and sent to the device so the gain reads back at that maximum.

The bar's MaxValue setter currently passes the new limit only to the slider, tBar.Maximum, and MinValue likewise sets only tBar.Minimum. The embedded up/down text box, upDowTxt, keeps whatever limits it started with. When someone types beyond the bar's range, the box validates against its own bounds, which probably do not match the bar's. The entered value is then not clamped to the bar's maximum. I fix this at the source by having both setters also write the limit into upDowTxt.MaxValue and upDowTxt.MinValue. The other option is to clamp again in the bar's key-press or validation handlers, but that would leave two sets of limits that can drift apart. I leave the existing behaviour alone: the current value is still not re-clamped when a limit changes, and only MinValue invalidates pLeft. I also update the setter comment to match.

The test should follow the real input path. It types "999" into tb_Gain's BaseText, sends Enter through upDowTxt_KeyPress, and raises BaseText_Validated. It then asserts that both bar.Value and box.Value equal bar.MaxValue. Next it pumps events and checks that Mess.GainList["In0"] holds the maximum. Last, it zeroes the gain locally, reads it back, and checks that the device still reports the maximum.